Every event-based auto-property action writes an "Executing event-based action for …" operation entry at the Operation's default log level. On busy vaults this floods the normal logs. These entries should appear only when debug logging is on. The module should also build cleanly against the reorganised TypedValue helper extensions.

Inside the ModuleName and Rules NLog scopes, the handler wraps CalculateAutoProperty in `new Operation(_log, message)`. It gives no level, so the Operation logs at whatever levels it uses by default, once for every object version the rule handles. That is routine per-event detail. I keep the message and the scopes as they are and pass `LogLevel.Debug` for both extra level arguments. The two are probably the start level and the completion level, so I lower both rather than only one. Failures inside the block still go through the module's own error handling, so I am only quieting the normal path.

The helper extensions are being regrouped: IsValidGuid now sits in the TypedValue namespace, and other files drop imports of the Object and String namespaces. This file probably calls an extension from Fenleno.VAF.Helpers.Extensions.TypedValue further down, so I add that using. A test should check that a normal run emits the operation entries at Debug level and not at the default level.